Withholding tax on supplier payments comes out wrong. When a payment takes a supplier over the yearly limit, no tax is deducted until the next payment. A supplier already over the limit is taxed twice: once on the whole running total and again on this payment. The tax total is also multiplied by the number of cash rows. Tax should follow the correct running total and appear once. Empty currency boxes should save as zero instead of failing. The update path should report success from the right result, and any failed save should show a message.

For each grid item, the code reads the supplier's stored withholding figure into suppwhtamt and copies it into suppwhtamt1 for the limit test. It then sets suppwhatamt to this line's taxable amount plus the stored figure. Earlier lines in the same payment are therefore ignored, so the total is short whenever more than one line is taxable. The limit test then compares the stored ASW_WHT_AMT column with wht_amt rather than the new total. A payment that crosses the limit triggers nothing, and the deduction only starts on the next payment.

Past the limit, the first branch adds suppwhatamt / 100 × whtRate to tot_required_amt. A later, separate check adds tax on this payment's taxable amount again when suppwhtamt1 is already over wht_amt. For a supplier already above the limit, both fire. Using the comment's figures, 30,000 at rate 5 should add 1,500, but the whole running total is taxed as well. I plan to tax the whole total only when the stored figure is at or below the limit, which is the crossing case, and to leave the existing "already above" block alone so that it taxes just this payment. At exactly the limit, the whole total is taxed and the strict greater-than block stays quiet, so nothing is counted twice.

For the running total, I replace the stored figure with Math.Max(suppwhatamt, suppwhtamt) before adding this line. On the first taxable line, suppwhatamt probably holds less than the stored figure, so the stored figure is used. After that it already holds stored plus earlier lines. This reuses the variable the loop already carries and avoids a second accumulator. I still need to confirm that suppwhatamt is set before the loop and is not reset for each item. The limit test then uses suppwhatamt in both the new-save and update paths. The below-limit branch still sets tot_required_amt to zero, and that stays harmless: the running total only grows, so when a later item is below the limit, every earlier one was too.

The tax summing has the same fault in three places: iTaxAmt in the new path, iTaxAmt1, and iTaxAmt2 in the update path. Each loop over _dsCash adds tot_required_amt once per row, so three rows triple the tax. Each loop should assign the value instead. I am keeping the loops as they are, so a null _dsCash still throws there first.

The other fixes are smaller. The five PAY_CURRENCY boxes go through Convert.ToDecimal, so an empty box throws after the voucher and withholding rows are written. An empty box should count as 0, as the taxable box already does. A non-numeric value still throws. In the update path, the result of UpdateVchrMaster goes into _vchrmstr, but the success check tests _ddlVouyear1, which is probably not set by that path. The check should test _vchrmstr == 1. In the catch block, any exception that is not the duplicate-record shape is only logged and lblError stays empty. It should show a failure message.

Tests should cover these cases. A stored 180,000 plus 30,000 entered gives 210,000, which crosses the limit and at rate 5 is taxed 10,500 on this payment. A supplier already above the limit is taxed only 1,500 on 30,000. Two taxable lines in one payment add up to one total. Several cash rows leave txtWhtAmt equal to tot_required_amt. Empty currency boxes save as zero. The update path shows the success message only when the voucher update returns 1. A generic failure fills lblError.